The test setup helper NewFolder copies the same fixture files into each fresh temp folder through three separate, nearly identical copy statements. Tidy this so the fixture set is stated once and is easy to extend, with no change in what the helper does.

NewFolder builds a unique folder under the temp path, creates a "Dados" subfolder, then copies Chart1.xml, Chart2.xml and myListCod.txt from Output into it with one File.Copy per file, each repeating Path.Combine on both sides. It then sets Environment.CurrentDirectory to the new folder and returns it. The repetition is the only problem: adding another fixture means copying another long line, and a typo could leave source and destination names out of step.

I'll loop over an inline array of the three names and use the same name for source and destination, which makes that mismatch impossible. A separate helper or a module-level list would also work, but an inline array keeps the file list next to its only use. The order of the copies, the "Dados" folder, the current-directory switch and the return value all stay as they are. Existing tests that call NewFolder should keep passing without change; a quick check that all three files exist in the returned folder would pin this down.